The model tests duplicate database setup that already lives in the database tests. They copy the connection-string lookup from LOGBOOK_CONNSTRING, with its error message, and they hand-write the aircraft INSERT. The setup should have one source so the two test classes cannot drift apart when it changes.

Right now the DatabaseTests constructor reads LOGBOOK_CONNSTRING into Database.connString and throws an InvalidOperationException pointing at scripts/with-db.sh when it is unset. ModelTests has a verbatim copy of that constructor body. missionLooksUpItsAircraft also repeats the exact INSERT INTO aircraft statement that DatabaseTests.insertAircraft already wraps, and it can't call that helper because the helper is private. Any change to the variable name, the message or the aircraft schema would have to be made twice.

I'll move the constructor body into an internal static method on DatabaseTests and have both constructors call it. I'll also make insertAircraft internal so ModelTests can use it. A separate shared fixture class would be cleaner, but that is more churn than two small helpers need. Internal visibility is enough because both classes sit in the same test assembly. Behaviour should stay identical: the same exception and message when the variable is missing, and the same returned id from insertCommand.